When a stock transfer header fails the ID or location checks, the error is only raised once detail-row processing reaches its first row. If the transfer has no detail rows, the failure may never be raised at all. Header failures should stop the request before any detail rows are validated.

Right now, rules that the ID and location checks add to validHeader are not thrown when they fail. They are only raised indirectly: inside the detail loop, the "after all records validation" step calls validHeader.Validate(request.StockTransfer) and throws the first time it runs. So header errors only surface on the first detail row. With an empty docDetails, that code probably never runs, and a bad header could get through. Even with rows, header failures are mixed in with detail processing.

I'll validate the header once, just after the stamp setup and before the Detail validation region, and throw vr1.ToException() if it fails. The in-loop validation stays, because it also covers rules added during row processing. Its comment needs updating to say header failures are now raised earlier. Tests should check that an invalid header with zero detail rows throws, and that a header failure is reported before any detail-row error.